The dialog service carries its own private helpers for parsing, formatting and normalizing "#RRGGBB" colour strings. Colour-hex handling belongs elsewhere, and keeping a private copy inside the dialog service risks it drifting from the rest of the app. Please remove this copy from the service so colour-hex handling has one owner, without changing how colours are accepted or shown.

Today `AvaloniaDialogService` holds `TryParseHex`, `FormatHex` and `NormalizeHexForDisplay`. `TryParseHex` requires a leading '#', reads three two-digit hex pairs at offsets 1, 3 and 5, and ignores anything after them, so "#RRGGBBAA" keeps only its RGB part. Input that is too short or not hex throws inside the try and comes back as false. `FormatHex` writes upper-case "#RRGGBB", and `NormalizeHexForDisplay` hands back invalid text, including null, unchanged. None of this is dialog behaviour; it is colour logic that probably belongs wherever colours are shared, and a private copy here is a second source of truth.

I am deleting the three methods outright rather than keeping them as thin wrappers. The class is `partial`, so before removing them I need to search every part of it, and the rest of the project, for callers and point any that remain at the shared colour handling. Whatever takes over must keep the same rules: '#' required, alpha digits ignored, lower case normalized to upper case, and invalid or null input returned as is. A test should cover "#a1b2c3" becoming "#A1B2C3", "#A1B2C3FF" parsing to its RGB part, and short, non-hex or null input being rejected or passed through unchanged.